Every test class for the forms opens its window the same way: create the form, show it, and arm the automatic answers to message boxes. Each class has its own private copy of this code, and one test in the configuration tests skips the step that arms the answers. Those tests also carry their own copy of the CCITT checksum that the program already computes. I want one shared way to open a form in tests, and the checksum taken from the program. Then the fixtures cannot drift apart, and a fake device cannot agree with itself while the application disagrees.

Today `KonfiguracjaTests`, `ZdarzeniaTests` and `KartyTests` each have a private `Otworz` that does the same three things. It creates the form, calls `Show`, then calls `Odpowiadaj()` with no arguments, so that any message box that pops up is answered OK. The bodies are identical apart from the form type. `KartyTests` adds one extra step: it waits until `Timer_otwieranie_formy` is no longer enabled. There is also a spot in the card-deletion test of `KonfiguracjaTests` that opens a `Karty` window by hand with `New Karty()` and `Show()` and never calls `Odpowiadaj`. That difference looks accidental rather than intended.

The fix for the duplication is a single generic helper in the `Pomocnik` module. I'll call it `Pokaz(Of T As {Form, New})`, and it does exactly what the three copies did. The `New` constraint lets it build any parameterless form, and the `Form` constraint gives it `Show`. Each `Otworz` in `KonfiguracjaTests` and `ZdarzeniaTests` then becomes a call to `Pokaz(Of Konfiguracja)()` or `Pokaz(Of Zdarzenia)()`. I'd rather call the helper directly than keep thin one-line wrappers. `KartyTests` is different because of its timer wait. There I keep `Otworz` but build it on `Pokaz`, so the form-specific wait stays local. The hand-rolled `Karty` in the card-deletion test also moves to `Pokaz(Of Karty)()`. That test then arms the default answers like every other one. It still waits afterwards with `Czekaj` until `Tabela_Rejestratory` has one row, as before.

The second duplication is `SumaKontrolna`. It is a CCITT checksum using 1021, starting at FFFF, over frame bytes 1–23 followed by two zero bytes. Its own comment says it mirrors how the program computes it. The last test in `KonfiguracjaTests` runs its own UDP responder and uses this function to sign its replies. It XORs the result with 1 for commands other than &H50 and &H53, so that those replies arrive with a bad sum. Keeping a private reimplementation means the test checks the program against a copy of its own algorithm. If the two ever diverge, the test could pass or fail for the wrong reason. I'll call the program's routine instead, probably exposed as `Rejestrator.Checksum`. I need to confirm that it is reachable from the test project and takes the 25-byte frame in the same form. The XOR trick around it stays as it is.

The edge cases are small. `Pokaz` only works for forms with a parameterless constructor. All three forms are built that way today, so that holds. `Odpowiadaj()` with no arguments keeps its current meaning: answer OK once the queue of given answers runs out. Moving the missing call into the `Karty` path could change behaviour only if that form raises a message box while it opens. That case is now answered instead of blocking, which is the intended behaviour anyway.

Other things have to change at the same time. `ZdarzeniaTests` uses `Otworz` both inside `Odczytaj` and in its standalone tests, so every one of those calls moves to `Pokaz`. While in that file, I'll also pull the repeated prepare–read–run-the-monthly-report–close sequence into a small helper, so each report test only states what it checks. `Pomocnik` needs the new function placed next to its existing window helpers.

No new test is needed. The existing tests are the check, because every assertion about row counts, cell values, message texts and command counts should hold unchanged. The checksum test in particular must still see the status "OK" after clicking the row, and still count five &H55 commands. That confirms the program's checksum produces exactly what the removed copy produced.